The bid group map's drag-and-drop handler in the view model decides what a drop means (swap or add) by comparing item type codes. Today those codes come from a standalone enum in the view model project, while the shared BidGroupMapItem model only exposes ItemType as a bare int. The codes should be defined with the shared model, as one source of truth that both the model and the drag-and-drop logic use. Right now a mismatch between the two sides could make drops of primary, contingency and drop players silently do nothing.

The drop handler switches on the dragged item's ItemType and then checks the dropped item's ItemType to pick an action. Dragging a primary onto a contingency swaps them, and dragging a primary onto the empty-contingency placeholder adds the player. Contingency onto contingency swaps, contingency onto primary swaps, and contingency onto the empty-primary placeholder adds. Drop onto drop swaps. All of these comparisons cast members of BidGroupMapItemType (PrimaryPlayer, ContingencyPlayer, AddContingencyPlayers, AddPrimaryPlayer, DropPlayer) to int and compare them with BidGroupMapItem.ItemType. ItemType is a plain int on a class in the shared models namespace, so nothing ties those integers to the enum that gives them meaning.

I want the meaning to live with the model. I'll nest an ItemTypeEnum inside BidGroupMapItem with primary = 2, primary_placeholder = 3, contingency = 5, contingency_placeholder = 6 and drop = 8. Then I'll point every comparison in this handler at that nested enum. I'm not changing the ItemType property to the enum type. The rest of the code sets and reads it as an int, and changing the property would touch far more code. Casting the nested enum to int keeps the comparisons working the same way, and the shared type now says which values are valid.

The values have to match. I need to check that the old BidGroupMapItemType members for PrimaryPlayer, AddPrimaryPlayer, ContingencyPlayer, AddContingencyPlayers and DropPlayer really are 2, 3, 5, 6 and 8. If any differ, the code that builds these items, probably elsewhere in the view model, must assign the new values too, or the switch will fall through and no swap or add will happen. The old enum probably has other members, such as headers, that the nested enum leaves out. Any code that still creates items from the old enum needs a look, and so do the item-type checks in the templates or selectors that render the map. I shouldn't remove the old enum until nothing refers to it.

A test should build BidGroupMapItem pairs for each supported combination and check that the right branch runs. That means primary→contingency and contingency→contingency, contingency→primary and drop→drop each swap, and primary→contingency placeholder and contingency→primary placeholder each add. Pairs outside those combinations should change nothing. A separate test should pin the integer value of each nested enum member so an accidental renumbering shows up.